Setting a fixed-price group's quantity to a value that does not divide evenly, such as a group of three set to one, leaves the lines at 0.999 instead of 1. Also, when a fixed price is rejected for exceeding the lines' amount, the lines stay half-changed. Scaled quantities should come out exact, and a rejected fixed price should leave the order untouched.

In `OrderFixedPrice.Apply` the factor is the new group quantity over the old common `FixedGroupQuantity`, and it is rounded to three decimals before use. For 1 over 3 that gives 0.333, so a line of 3 becomes 0.999. I will keep the factor unrounded and round each scaled quantity to three decimals instead. The comment says the factor itself is rounded, so I still need to check that the scaling code really rounds the products. A second problem: previous fixed prices are reset and quantities scaled before the check `fixedTotal > currentTotal`. If that check throws, those changes stay on the lines.

I will snapshot every unlocked line in `allLines` first: quantity, discount, fixed group, one-line flag, group text and group quantity. Before throwing, I restore them all. That is simpler than reordering the check, because the check must compare against the scaled amounts. The test should pin down a single Hammer line of quantity 3, price 100, in a group of 3, set to quantity 1 at fixed price 80. It should end with quantity 1, discount 20 and group quantity 1.